The debug tab setup in MainWindow builds its tab label in a local named just `b`. The name says nothing about what the variable holds, so the code is harder to read. It should get a descriptive name. Behavior must not change, including the label text and the widget name.

When the debug tab is created, the code adds `debugTab` to the notebook. It then makes a Gtk.Label in a local called `b`, sets its Name to "label1" and its LabelProp to the translated string "Debug", and passes it to `notebook.SetTabLabel`. The one-letter name is the only problem. The same kind of cleanup is under way in related code, where names like `x_badVersion`, `x_fileName` and `m_daqToCsv` are being swapped for names that say what they hold.

I'll rename the local to `debugTabLabel`, which matches `debugTab`. I'm leaving the widget Name "label1" unchanged, even though it is also vague. Other code may look the widget up by that string, and I'd need to check that before touching it. The variable is local and used only in these few lines, so no other code is affected. No test is really needed beyond confirming that the debug tab still shows the "Debug" label and that the later label cast still works.